The Monster1204NormalActionGroup proxy does not build cleanly. Its file imports a long list of namespaces that either do not exist in this project or are never used, including BaseX.*, Tasks.*, DevelopDebug, Unity.VisualScripting, Monster.Decision.StateActions and MagicaCloth2Ext. It also declares the class inside SysaTec.Logic.Monsters, which probably does not match where the rest of the code expects to find it. I want the file to compile with only the imports it really needs, and the class should sit in the same place as the other monster action-group proxies, such as Monster120602NormalActionGroup. That keeps lookups and references to it consistent.

Right now the file opens with dozens of using directives. Many of them point at namespaces that nothing in the project defines: BaseX and its sub-namespaces, Tasks.Random.SenseTasks.*, Il2CppKinema.Exforntia.InputCode, LeanTween.Framework.LeanTweenScripts, Il2CppFmod, Exforntia.BaseX and others. A single unresolved using is a compile error, so the whole file fails even though the class body probably never touches those types. The class itself, Monster1204NormalActionGroup deriving from MonsterActionGroupParent, is wrapped in namespace SysaTec.Logic.Monsters. The sibling Monster120602NormalActionGroup is being moved out of its SysaTec.Logic wrapper and binds its native class with an empty namespace, so this group should follow the same pattern.

I will keep only the imports the body plausibly needs: the System ones, the Il2CppInterop ones, BehaviorDesigner.Runtime and its Tasks, CriWare, Il2CppSysaTec, MagicaCloth2, Unity.AI.Navigation, and the UnityEngine families. Then I will drop the namespace block and its closing brace, leaving the class at global scope. I could instead keep the namespace and add aliases, but that would split the monster groups across two conventions, and the native lookup probably uses the empty namespace anyway.

There is one edge case. Inside SysaTec.Logic.Monsters, types from SysaTec.Logic such as MonsterActionGroupParent resolved implicitly through the enclosing namespace. At global scope they do not, so I still need to check that the file's first lines import SysaTec.Logic, or that the base type is itself global. Any caller that names SysaTec.Logic.Monsters.Monster1204NormalActionGroup also needs a look. A build of the project pins the fix down. A test should also construct the group through ActionGroupFactory by its name, the way Part029 does for Monster70308, and confirm it resolves to a live native object.